The marshaling helpers for CoreWebView2NonClientRegionChangedEventArgs write the interface GUID out as a string literal twice, once in CreateMarshaler and once in CreateMarshaler2. The doc comment says the two must match, but nothing enforces that, and each call parses the string again. Related projection types now take their GUIDs from a shared byte-block source. This type should do the same, so every marshaler reads one consistent definition and the duplicated literal, with its risk of drifting, goes away.

Today CreateMarshaler checks for null and returns null for a null object. Otherwise it calls MarshalInspectable<CoreWebView2NonClientRegionChangedEventArgs>.CreateMarshaler<IUnknownVftbl> with a Guid built from a string literal and passes true. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 with the same literal typed out again. The summary comment requires the two GUIDs to be equal, and that rests only on someone copying the text correctly. Every call also pays to parse the string.

Sibling types such as CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2PermissionSetting, CoreWebView2Environment and CoreWebView2DownloadOperation are moving to new Guid(ByteBlocks.GetByteBlockNN()). I'll use ByteBlocks.GetByteBlock42() for both calls here. I could pull the literal into a private static field in this class instead. But the rest of the projection is converging on the shared ByteBlocks accessor, and one central table keeps things uniform. Because both methods call the same accessor, the "must match" rule holds by construction. The null handling, the trailing true argument, GetAbi and FromAbi all stay as they are.

I still need to check that block 42 really holds the sixteen bytes for this interface's IID in the layout the Guid byte constructor expects. I also need to confirm no other type uses index 42. A test should marshal a non-null instance through both CreateMarshaler and CreateMarshaler2 and assert that the IID is the expected interface ID. It should also check that a null object passed to CreateMarshaler still returns null and that GetAbi(null) still gives IntPtr.Zero.